The lobby's player list sometimes shows the same player more than once. This happens when players join or leave, or the panel is re-enabled, while the list is hidden. Each player should appear exactly once when the list becomes visible, so the lobby reflects who is actually connected.

`ListLobbyUsers` clears old entries right away, destroying every `LobbyUserScript` it finds with `DestroyImmediate`. It then starts `WaitForContentHolder` and builds one entry per player in `PhotonNetwork.playerList` only once the holder is active. If `OnEnable` or several player events call it while the holder is hidden, all the clearing passes run before any building. Then every waiting coroutine adds a full set of entries, and the list fills with duplicates. Clearing while hidden is probably unreliable anyway, because `FindObjectsOfType` skips inactive objects by default and may not see entries under an inactive holder.

I could track and stop a previously started coroutine, or guard with a "rebuild pending" flag. Moving the clearing into the same callback as the building is simpler. Each waiting call then wipes and rebuilds the whole list when it runs, so stacked calls only repeat work and the last one leaves a correct list. Old entries stay while the holder is hidden, which does no harm. A test should call `ListLobbyUsers` several times with the holder inactive, activate it, and check that there is exactly one entry per player.